The multiplayer health bar duplicates the single-player health bar's logic for hiding the bar when the HUD is hidden and for restoring only the bars it hid. Two copies can drift apart. Share one implementation, while multiplayer bars keep responding to their own HUD-hidden setting.

NetHealthBar is a plain MonoBehaviour. In Awake it caches its Renderer. In LateUpdate it disables that renderer while its static deactiveBar is set, and it records hiddenByHUD so that, once the flag clears, it re-enables only a renderer it disabled itself. HealthBar already does the same thing against its own static deactiveBar, so the logic exists twice. I'll make NetHealthBar derive from HealthBar and drop its own Awake, LateUpdate, renderer field and hiddenByHUD. HealthBar's barRenderer becomes protected so SetLayerSide can still assign the side material.

The flag is the tricky part. A subclass reading HealthBar's static would couple the multiplayer HUD to the single-player toggle. So I'm adding a protected virtual hudHidden that HealthBar's LateUpdate checks, and NetHealthBar overrides it to return its own static. That static now hides the inherited one, so it needs `new`. Its name stays unchanged so that other code setting NetHealthBar.deactiveBar keeps compiling; those callers probably still deserve a look. Tests should cover three things: toggling NetHealthBar.deactiveBar hides and restores a net bar; the HealthBar flag alone leaves a net bar alone; a renderer that was disabled for another reason stays disabled after the flag clears.